The typed table classes for the baseball storage (pitchers, batters, bats and baseball balls) carry a long run of per-column accessor properties and a remove-row helper on each table. As far as I can tell nothing in the application uses them. They bulk up the data layer, make these classes harder to read, and have to be kept in step by hand whenever a column is renamed or dropped. I want these tables cut down to the members the application really calls. Rows must still be creatable, addable and findable by their GUID key, and the table schemas must not change.

Each of the four baseball tables, PitchersDataTable, BattersDataTable, BatsDataTable and BaseballBallsDataTable, derives from TypedTable of its row type and passes its table name to the base constructor. On top of that it declares one property per column that returns Columns["_Something"], such as _PitcherGuidColumn, _NameColumn, _IsGenericColumn and _WeightColumn. It also declares NewX, AddX, RemoveX and FindBy_XGuid. The column properties are one-line lookups by string name. They add no behaviour beyond what the Columns indexer already gives.

The problem is upkeep, not function. Every accessor repeats a column name as a string literal. If a column is renamed or dropped in the schema, the accessor still compiles and only returns null at runtime. So these properties cost something and give nothing unless callers use them. The same pattern runs through the other typed tables in the project: users, synch settings, subscriptions, credentials and events. I am trimming all of them together so the data layer stays consistent.

Before I delete anything, I need to search the whole solution for each accessor name and for RemovePitcher, RemoveBatter, RemoveBat and RemoveBaseballBall. These classes are partial, so another part of a class could reference a column property, and a compile will catch that. What a compile will not catch is anything that names a property by string, for example reflection or data binding against "_NameColumn". Such uses are probably rare here, but I still need to grep for the literal names. If a caller does need a column, it can call Columns["_Name"] directly. The columns themselves stay in the table, because only the shortcut properties go.

I am keeping NewX, AddX and FindBy_XGuid on these four tables, because row creation and primary-key lookup are the operations the storage code depends on. In some of the other typed tables the FindBy methods also go, since nothing looks those rows up by key. Here I am keeping them, so any caller of FindBy_PitcherGuid, FindBy_BatterGuid, FindBy_BatGuid or FindBy_BaseballBallGuid keeps working. I considered replacing the per-column properties with one generic helper on TypedTable. That would still be unused surface, so deleting them is simpler and easier to review.

Edge cases are few. Removing a row through the table becomes Rows.Remove(row), or row.Delete() where change tracking matters, and the two do different things. Any caller I find using RemoveX needs a decision about which behaviour it actually wanted, rather than a mechanical swap. FindBy still relies on Rows.Find, so each table must keep a primary key defined on its GUID column wherever the schema is built. Nothing here touches that, but it is worth checking that the key setup does not live in one of the deleted properties' consumers. The row classes further down each file are not part of this cleanup and stay as they are.

The main check is that the whole solution compiles. After that, a small test per table should create a new row with NewX, set its GUID, add it with AddX, and get the same instance back from FindBy_XGuid. It should also assert that the table's column set, names and count, still matches the persisted schema when the table is loaded. That pins down the promise that only accessor boilerplate went away and the stored data shape is unchanged.